The test suite is hard to navigate because tests sit in classes unrelated to what they check, and shared setup is repeated or reached through unrelated test classes. Each test class should cover only its own subject, with common setup kept in one place, so tests are easy to find and do not depend on each other's internals.

This class otherwise checks seller records, for example that the seller's name is "본점" and its site code is "GSM". It also holds a test that is really about the invoice repository. That test inserts an invoice and an order and assigns invoice number "123456789012". It then calls do발송처리By송장번호 twice and once with "999", expecting success with the recipient 홍길동 first, then "already", then "err". I'm taking it out of this class because it doesn't belong with seller tests. Before dropping it I still need to check whether do발송처리By송장번호 and its "already" and "err" results are covered elsewhere. If they are not, it should be re-homed in an invoice-focused class rather than lost. Part of the shipping path is already exercised by the new send-all test, which ships by serial number and expects the marketplace order to become "배송중".

Other classes currently reach this class for the seller helper, and several constructors register Unity types themselves. Those callers now use 테스트서버.판매처, and some of the per-class registrations go away. That only works if every resolved type, such as IExcel생성기, I송장주문복사기 and 주문수집기, is probably registered centrally, and I need to confirm that.